Two SqlClient command builders in this data-access class bind the company-ID value under the name "P_CRG_COM_ID". Every other parameter uses the "@NAME" form, such as "@CAM_RPT_CODE". That mismatch likely keeps the value from reaching the stored procedure's company-ID argument, so calls fail or lose the company filter. Both commands should pass the company ID under the same "@" naming as the rest.

In two places the class builds a SqlCommand and adds its inputs. "@CAM_RPT_CODE" is added as NVarChar, and then the company ID is added as "P_CRG_COM_ID" with SqlDbType.Int. Its value is set only when CRG_COM_ID is not null. One site even has a comment admitting the name differs in form from the others. With SqlClient, stored-procedure parameters are matched by name, and the procedure's arguments probably use "@CRG_COM_ID". So the int value is probably sent under a name the procedure does not recognise, which would give an error or a default value. I'll rename both occurrences to "@CRG_COM_ID" and drop the comment, since the oddity is gone.

I'm not inventing a different name or switching to positional binding, because the "@NAME" pattern of the surrounding parameters is the obvious convention. I still need to check that the procedures really declare @CRG_COM_ID, since this class doesn't show it. The null branch is untouched. A test should run each command with a non-null CRG_COM_ID and confirm the procedure receives and filters on it. A second case should pass null and confirm the command still succeeds.